Several MapScr members have misspelled names. Examples are checkCharInNJAttakRange, pingBozzAttackChar, indexItemscrOK and isCLoseShopItem, and MySprite has a field called sprice. These typos make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

MapScr is a partial class split across several files. In this part, checkCharInNJAttakRange decides whether the player is within an NJ enemy's attack range, where shooters reach farther. pingBozzAttackChar makes the pig boss charge when the player is near and on its level. Both names contain typos: "Attak" and "ping" for "pig". Other files have the same kind of slip. There are indexItemscrOK and isCLoseShopItem in the shop code, and MySprite has a sprice field.

I am renaming these in place to checkCharInNJAttackRange, pigBozzAttackChar, indexItemScrOK, isCloseShopItem and sprite. Leaving forwarding aliases would keep the wrong spellings alive, so I am not adding any. The only change is the names. Every caller has to move in the same step, because a stale reference breaks the build. That includes the NJ tick paths, the two pig boss cases, the shop paint and input code, and anything reading MySprite.sprite, which still needs a look. A clean compile plus a quick play through the NJ, pig boss and shop screens confirms nothing shifted.